In the UI test helper, Check() after Begin() can return before the click's action has actually finished. That happens when a modal dialog is still open or being answered, so failures get missed or tests race ahead. Check() should wait until the whole action, dialogs included, has ended, then rethrow any failure.

Begin posts the action to the pump form with BeginInvoke and catches any exception into failure. Check currently calls Do with an empty action and then inspects failure. That only works if the posted action completes before the empty one runs. When the action opens a modal dialog, the dialog's nested message loop pumps messages, so the empty Do action runs inside that loop while the click is still blocked. Check then returns early, with failure still null, even though the action has not ended.

Rather than relying on message ordering, I track completion directly. A static volatile done flag starts true, so a Check without a prior Begin does not hang. Begin sets it false, and the posted delegate sets it true in a finally block. Check waits on it with WaitFor and the description "the click to end", then rethrows. A test should open a modal, answer it, and confirm that Check returns only after the action's code following the dialog has run, and that exceptions thrown after the dialog still surface.